The damage upgrade on the Hammers screen points at the shipyard item, but a player never gets that item the way the game actually plays. The only test for it works around this by handing the player a made-up hammer item and 100 gold directly. I want the upgrade to act on the mine that the player buys in the item store. The test should follow that real path, confirm that asking the price changes nothing, check the damage and gold after each step, and check that both survive a restart. Otherwise the screen can be broken for real players while the test still passes.

In the host setup, the Hammers screen's UpgradeStatButton has its ItemKey set to IXTERELItemKeys.SHIPYARD. Its prices are 30, 60 and 100. The current test, AStatUpgradeIsBoughtAfterConfirmingWhileItsPriceCanBePaid, makes that work by unlocking a BF_UserItem under the SHIPYARD key with a damage stat of 1, plus 100 gold. It then buys twice, sees 10 gold left, finds the third purchase refused, and after a restart expects damage 2, level 2 and 10 gold. None of that setup reaches the item through play, so the test proves the button logic but not that the screen works for a player. The fix is to point the button at IXTERELItemKeys.MINES in the host. The mine is something the store sells.

I could keep unlocking a fake mine item and only swap the key. But the point is to prove that the item the player really owns is the one being upgraded. So the test taps the active ItemStoreButton, finds the store through the shown BFStoreItemBinder's parent, and taps MINES/BuySoft. It confirms with Yes, closes the store, and asserts 50 of the 100 gold is left. It then opens the Hammers bar and takes the button from the shown VCHammerWorlds rather than any UpgradeStatButton on screen. It reads the damage stat from the inventory's real MINES item, so the stat it checks is the one it just bought.

With 50 gold, only one upgrade is affordable. The first tap must show "Damage x 30 GOLD" while damage is still 1 and gold still 50. That pins down that showing the price changes nothing. After Yes, the test expects damage 1.5 and 20 gold. The next price is 60, which is more than 20, so a second tap must open no SmartDialog and leave both values at 1.5 and 20. The old test checked the refusal only through the missing dialog. Checking the stat and gold as well catches a purchase that goes through silently. After Restart and StartGame, the saved mine must read damage 1.5, upgrade level 1 and 20 gold.

The flow leans on store data I should check against the build: the mine's price of 50 soft gold, its starting damage of 1, and the step to 1.5. These are probably set in the store and item config rather than in this test. The test also assumes a returning player starts with 100 gold, as the old assertion implied, and that the store and its BuySoft path are reachable from the map. If the item store's layout or names differ, the Find paths are what will break first.